The movies part of the test scene is built only when a compile-time MOVIES switch is set. Otherwise it is an empty stub, so the hero's walk-in, helicopter and "Go" sequences never exist in normal builds or tests. The movies scene should always be built. The Movies component must also find its "Go" display even while that display is hidden in the platformer view. The helicopter's ground point needs to sit further from the hero's start, so the walk-to and jump paths are not cramped.

Right now MoviesScene.Build sits behind an #if MOVIES guard. With the switch off, the #else branch supplies a Build that does nothing. Any scene or test that expects a Movies object, its paths or the pause button in the platformer view runs without them. Other scene code already leans on movie-related objects, so I am dropping the guard and the stub rather than adding the symbol to the build. That keeps a single code path and leaves nothing to forget to enable.

Once the code always runs, its weak spots show. movies.showGo is filled through Object.FindObjectOfType<GoInfo>(), which probably skips inactive objects. The GoInfo lives under the PLATFORMER view part, and that part is likely inactive while the scene is being built, so the field could end up null. I will look it up through ViewsScene.Part(ViewNames.PLATFORMER).GetComponentInChildren<GoInfo>(true), which includes inactive children and also ties the lookup to the right view instead of the first match anywhere.

I am also moving the helicopter's ground point from six units right of the start to ten. HELICOPTER_WALK_TO runs from the start to two units short of that point, so the walk gets longer and the jump happens further from the cave walk-in path that ends at the start.

Tests should pin down several things. A built scene holds a Movies object whose showGo is not null and whose showPause sits inactive under the platformer part. The helicopter jump path should end at the new ground point. Entering the platformer from hero select should still raise no new errors. The existing player tests need a check that they still pass with the extra objects present.